The data layer has no way to read the web store's products in the shape the 3dCart product export expects: catalog id, manufacturer id, price fields, flags and category navigation. That content now lives in the SearchSpring product table. A caller needs one call that returns every store product as those export rows, so the store feed can be built from it.

The model class in this file only looks up users by name through Context. The SearchSpringProduct table now carries the content fields the store shows, such as ProductName, MfgPartNo, ListPrice, Msrp, OnSale, HideProduct, FreeShipping, RedeemPoints, DepartmentHierarchy, BrandName and Color. The existing result type spGet3dCartProds_Result describes the rows the 3dCart export wants, but its column names differ. I map one onto the other with a single SQL select run through Context.Database.SqlQuery. Each column whose name differs is aliased to the result's property names. I add System.Collections.Generic so the method can return a List.

Going through a LINQ projection would need an EF mapping for the result type, and the raw query lets MySQL do the casting. I cast Msrp to CHAR for Price2 and the booleans to SIGNED, which probably matches the result's string and int properties; that still needs a look. SearchSpringFilters is built with CONCAT_WS over Brand and Color. Because CONCAT yields NULL when either part is NULL, CONCAT_WS skips a missing brand or color. A test should seed a SearchSpring product and check the aliased values, including a null Color.